The query-string helpers escape parameter values but insert parameter names raw. A key containing spaces, "&", "=" or non-ASCII characters yields a malformed or misparsed URL. Keys should be percent-encoded the same way values already are, so every query string built here is well-formed.

Both query-building methods in this helper join pairs with "&". The first walks the keys of queryString and the second walks queryItem pairs. Each already runs the value through Uri.EscapeDataString, with the second falling back to string.Empty for a null value. The key, though, is concatenated verbatim. A key like "a b" or "x&y=z" breaks the query or splits into extra parameters. The fix is to pass the key through Uri.EscapeDataString too, matching the existing value handling instead of adding a hand-rolled encoder.

In the first method, queryString looks like a NameValueCollection, which allows null keys, so I guard with ?? string.Empty because EscapeDataString throws on null. In the second, queryItem.Key probably comes from a key/value pair type whose keys are normally non-null, so I escape it directly. That is worth confirming against the source type. A test should pin down that keys with spaces, "&", "=" and Unicode come out percent-encoded, and that plain alphanumeric keys come out unchanged.